In the self-calibration "steps to omit" settings code, some local names are misleading or misspelled. The field for the image suppression step is spelled "Supression". The group view model built for the steps-to-omit header is named as if it held RF options. This makes the code harder to read and search, and it is out of step with the capability property, which is already spelled ImageSuppressionSupported. The naming should be corrected and made consistent with what each thing holds. Nothing a user sees should change, including the displayed attribute label.

The class keeps a set of IBooleanAttribute fields, one per self-calibration step that can be omitted. It builds each one with CreateBooleanAttribute from the matching flag on selfCalStepsToOmitCapabilities. It reads all their CurrentValue values together in one constructor call, and lists them in GetAllStepsToOmitAttribute. One of these fields is named imageSupressionAttribute, with a single "p". The capability it reads from is ImageSuppressionSupported, spelled correctly, so searching for "Suppression" misses the field. Separately, the getter that builds the header group creates a local called rfOptions. It wraps Strings.StepsToOmitHeader around this.stepsToOmitViewModelAttributes. It has nothing to do with RF options, which is probably a leftover from a similar property elsewhere.

My plan is a pure rename: the field becomes imageSuppressionAttribute and the local becomes stepsToOmitGroup. The field is private to this class, so every use is here: the declaration, the construction, the CurrentValue read in the values call, and the list in GetAllStepsToOmitAttribute. Those four places must change together or the class will not compile. The local is used only within its getter, where its Children are set and ToEnumerable is called. The comment above it still holds: a new group wrapper is created on every read, around the shared child list. Behavior is identical.

I am deliberately leaving the string literal "Image Supression" passed to CreateBooleanAttribute alone. It is the display name, and it may also serve as a key for saved settings, localization or tests. Changing it could alter what users see or break lookups that match on the text. I would need to check those before touching it, so it belongs in a separate decision. The same goes for SynthesizerAlignemntSupported on the capabilities object. That misspelling sits on another type's public surface, and renaming it would ripple beyond this class. I note it but leave it for now. This class's field synthesizerAlignmentAttribute is already spelled correctly.

The same naming cleanup is going on in neighbouring code in this namespace. Elsewhere, a local named groups that holds repeated attribute collections becomes childCollections. The loop counter newGroupCount, which is really an offset, becomes newGroupOffset. The dictionary counts, which maps indices to labels, becomes indexLabels. Keeping this file's renames just as narrow, with no signature, string or ordering changes, keeps the whole set easy to review as behavior-neutral.

For testing, nothing new is strictly required because no logic changes. Existing tests should still pass. If I add coverage, it should pin down that GetAllStepsToOmitAttribute still returns ten attributes in the same order, with image suppression eighth between residual LO power and synthesizer alignment. It should also check that the values passed on read keep that same positional order. A mix-up between neighbouring boolean arguments would compile silently. Another useful check is that the header group's display label is still StepsToOmitHeader and that its Children are the shared stepsToOmitViewModelAttributes instance.